In the jump and standby AI move behaviours, the value returned by targetMaeAngle is stored in a variable named `dir`. That name reads like a direction vector, but the value is an angle compared against 15 degrees. The name should say what it holds, so the attack gate is easier to read. Behaviour should not change.

In aiMoveExe_jump, `dir` holds the result of `aiBattle.targetMaeAngle(gameObject, target.transform)`. It is used once, in the check `dir < 15 && weaponManager.attackIntervalTime == 0`. The comment above that check already says the target must be within 15 degrees of facing. So the value is an angle, and calling it `dir` suggests a Vector3 direction to anyone reading the distance check just below. aiMoveExe_taiki has the same pattern through `aiBase`, so I'm renaming both to `targetAngle` to keep them consistent.

This is only a local rename. The call, the `< 15` threshold, the exact-zero interval test and the `attackDis` magnitude check all stay the same. The local is used only inside this block, so there are no other references to update. I'll still search the other aiMoveExeBase subclasses for the same `dir` idiom. There is nothing new to test. The existing attack behaviour just needs to keep working after a compile.